IniciarComponente only works when TransAct.ISOTransAct is registered as a COM ProgID. Where it is not registered but a class with that full name is available, as in the new tests and the example program, startup fails. It should create the component in both cases.

Today IniciarComponente asks System.Type.GetTypeFromProgID for "TransAct.ISOTransAct" and hands the result to Activator.CreateInstance. When the ProgID is not registered, the lookup returns Nothing and CreateInstance throws. The method has no handler, so the caller gets that exception. The tests expect the private ISOTransAct field to hold an object whose GetType().FullName is "TransAct.ISOTransAct". That probably means the component can be a plain class with that full name and no COM registration, and then the ProgID lookup alone cannot find it.

I want to switch to CreateObject("TransAct.ISOTransAct"), which resolves either a registered ProgID or a class with that full name. I still need to confirm that the CreateObject this project resolves to behaves that way. Because the lookup no longer yields a type, TipoTS is taken from the instance's GetType(). I should check every place that uses TipoTS, since for a COM object GetType() may not be the same type GetTypeFromProgID returned. When neither the ProgID nor the class exists, the exception still reaches the caller, and I'll keep the comment saying so. The reuse branch stays as it is. A test should confirm that construction succeeds without registration and that the configuration arrives at the component.